The client config tests check url, group and mode all in one test. When one setting breaks, the other two are never checked, and the failure does not say which setting broke. The mode check always writes the fixed values 1, 2, 3, so a stale value left from an earlier run could still pass. Each setting should have its own test, and the mode values should differ between runs.

Today a single test, UrlGroupAndModeAreWrittenAndReadBack, writes the url, reads it back, and then does the same for group and mode. Url and group already use a fresh Guid each time. Mode is set with the constant arguments "1", "2", "3", and the test looks for "Edition: 1", "OutofTime: 2" and "CardLeave: 3" in the output. Those literals can match output that was already stored, so a write that silently does nothing may go unnoticed. A failed Assert.Equal on the url also stops the test before group and mode are checked.

I plan to split it into UrlIsWrittenAndReadBack, GroupIsWrittenAndReadBack and ModeIsWrittenAndReadBack, each declaring its own output variable. For mode I pick n from new Random().Next(1000) and pass n, n+1 and n+2, so the three fields get different values and a swap between fields would show. The assertions compare each label with its expected number. There is a small chance a random value equals an earlier run's value, but that is much weaker than a fixed literal. Because the tests may share stored config, they should not depend on running in any order. Each one writes and then reads its own value, which probably holds.